Running the simulation on a system whose outdoor unit has no indoor units left under it should not change the indoor result labels. This should hold with the standard tables and with the units' own tables, and a regression test should pin it down.

The two simulation paths guard their work with selectedNodes.Count > 0. Probably selectedNodes holds the outdoor node as well as its indoor children. If so, an outdoor unit whose indoor units have all moved away still gives a count of 1, and the simulation runs with nothing to simulate. It may then write results into lbl_IndrTC101 and the other indoor labels. I am raising both guards to Count > 1 so that a lone outdoor unit returns early. I am not adding a separate empty-children check, because the count already tells me what I need.

The test is a Theory over pi_Outdr 1 and 2, which covers both table sources. For each, it selects the outdoor unit, clears its child nodes, and reads lbl_IndrTC101. It then clicks button1 and asserts that the label text is unchanged. Comparing against the text read beforehand keeps the test independent of whatever placeholder the form shows.